When the finance number factor can't be read or converted, or the multiply or divide fails, the finance conversion helpers quietly return 0. That zero flows into financial figures as if it were real. Callers should see the failure instead of getting a wrong amount.

Three conversion methods in this library each read the FINANCENUMBERFACTOR setting from "VTWEB" through Settings.ReturnSPValue. The two decimal ones convert it with Convert.ToDecimal and the float one with Convert.ToSingle. Two of them multiply the value by the factor and one divides by it. Each wraps this in a bare catch that sets returnValue to 0. So a missing or malformed setting, a failed conversion, or a zero factor in the decimal divide (probably a DivideByZeroException) all come back as a plain zero. Nothing tells a bad configuration apart from a real zero amount. Swallowing the error like this is the root problem.

I'll rethrow with a bare `throw`, so the original exception and its stack trace reach the caller. I won't use `throw ex`, which would reset the trace. I'd rather keep the try/catch shape than rip it out, so each method still has one clear spot for handling later. Callers that counted on getting 0 need a look, since they may now need their own handling. Tests should check that a missing setting, a non-numeric setting, and a zero factor on the decimal divide each raise an exception rather than return 0.